The gameplay scripts are hard to read because their local variable names say nothing about what the variables hold. Pooled effect objects are called `gameobject`, `gameobject4` or `animationSpine2`. In the explosion code the vector from the blast centre is `temp` and its falloff factor is `calc`. A `Monsters` component is stored in a variable named `itemController`. The `gameobject` local also differs from the component's own `gameObject` only by letter case, which makes mistakes easy. I want these locals to say what they are, with no change to how the game behaves, so later work on the explosion and effect logic is less error-prone.

In `Monster1`, three places spawn the blast effect. These are the power-triggered branch, the delayed coroutine that plays "BomNo", and `Deactivate`. Each one fetches pool entry 9 at `transform.position`, gets its `AnimationSpineComplete` and calls `ClearTrackAnm("animation")`. All three store the pooled object in a local named `gameobject`. In two of them, the block that does that spawn ends by deactivating `gameObject`, the monster itself. Two identifiers that differ only by case, side by side, invite someone to pass the wrong one to `Deactivate`. Calling the local `explosion` removes that risk and says what the pooled object is.

The explosion loop is the other part. For each hit with a `Rigidbody2D`, it applies `AddExplosionForce`. It then computes the offset from `explosionPos` and a falloff of `1 - offset.magnitude / radius`. That falloff scales `power` for `CollisionBoom` on items, monsters and cords. The names `temp` and `calc` hide this meaning, so I'll use `offset` and `wearoff`. Inside the `Monsters` branch, the local typed `Monsters` is named `itemController`, a copy-paste leftover from the item branch just above it. It becomes `monster`. I'm deliberately not pulling the repeated effect-spawn code or the triple `GetComponent` checks into helpers. That would be a behavioural refactor of its own. This job is only about names, and renames are easy to check by eye.

The same copy-pasted block lives in `Boomb`, with the same `temp`/`calc`/`itemController` names and the same coroutine, so it gets the identical renames to keep the two in step. The same naming cleanup should go into `ItemController`, `Monsters`, `BackGround` and `Weapon`. Pooled smoke objects become `smoke`/`smokeAnimation`, the break effect becomes `breakEffect`/`breakAnimation`, and `bieuCamDong` becomes `splash`. In `Weapon`, the unused local for pool entry 3 can go while the `GetPooledObject` call stays. The split `Vector2 vector; vector = new Vector2();` declarations can merge into one line. In `BackGround`, the needless `as GameObject` cast can go. The duplicated `sizeBgX * Screen.height / Screen.width` expression can return the existing `ySize`, and the `xSize` alias for `sizeBgY` can be inlined. All of these give the same values.

Edge cases are few. I need to make sure no new name shadows a field. I also need to check that every `gameObject` (capital O) reference that means the monster itself stays untouched. No test should see a difference. The existing behaviour should still hold: pool index 9 spawns at the monster's position, damage scales by the same falloff, and the monster is deactivated after the effect is spawned. A quick play-through of a bomb blast hitting items, monsters and cords would confirm it.